The leaderboard code carries names that no longer describe what it does. The list of top entries is called `pd`, and the methods that fill and display it are named `Top25PlayerList` and `ShowTop25Players`, yet the number of rows shown comes from the inspector field `SetLeaderboardPlayer`, which can be anywhere from 1 to 100 and defaults to 100. Anyone reading the class is misled into thinking it is hard-wired to 25. Names should reflect the configurable count, and leaderboard behaviour must stay the same.

Today, when players arrive and the list is not empty, the class calls `ShowTop25Players`. That method calls `Top25PlayerList`, which clears `pd` and copies entries from `playersdata` while the index is below `SetLeaderboardPlayer`. It then loops over `pd.Count` and passes `playersdata[i]` to `SetPlayerData` with a running position. The "25" in both method names is stale, because the cap is the inspector value. `pd` says nothing about what the field holds.

I am renaming only, without touching logic. The field becomes `_topPlayers`, and the methods become `TopPlayerList` and `ShowTopPlayers`. The existing comment in the display loop also gets updated to refer to the new field name. The loop could read from `_topPlayers` directly instead of indexing `playersdata`, since the comment already notes that one is a prefix of the other. I am leaving that as is so this stays a pure rename with no behavioural risk. Both methods are private, so the call sites inside this class are the only ones to update. In the same spirit, the anonymous lambda parameters `a` and `b` on `OnLeaderboardReadyEvent` in the PlayFab manager get meaningful names.

Since nothing functional changes, the edge cases stay as before. If fewer entries arrive than `SetLeaderboardPlayer`, all of them show. If more arrive, only the first `SetLeaderboardPlayer` show. A test should check exactly those two cases and that positions start at 1. I should also search the project for any remaining references to the old names, for example in string-based lookups.